When no challenge analytics have been recorded yet, the method that builds the started and completed challenge strings loads those prefs with no explicit fallback. The result can be null or otherwise wrong. A fresh install with empty prefs should start both lists empty and work normally.

The method first returns early if the CMS data or its challenge list is missing. It then reads two serialized strings with PlayerPrefsSerializer.Load<string>, one keyed by Prefs.AnalyticsStartedChallenges and one by Prefs.AnalyticsCompletedChallenges. Each string seeds a StringBuilder. The one-argument Load call gives no say over what comes back when the key was never written. For a string that is probably null or whatever the serializer's generic default is. A null happens to give an empty StringBuilder, but a non-empty fallback, or code that later touches the string directly, would behave unpredictably. This matters on first launch or after prefs are cleared.

The serializer seems to accept a default value, so I want to pass string.Empty at both call sites. That states the intent plainly. I could null-check after loading, but that adds branching for something the API already handles. Nothing else in the method needs to change. A test should clear both keys, run the method, and check that no exception is thrown. It should also check that a single started challenge is written without any stray prefix or separator. A second case with stored values should show the existing content is kept.